The settings dialog lets users choose the memo text alignment, but they cannot set a font size for memo text. Users want to pick a memo font size. The choice should be remembered like the other memo settings, so it survives closing and reopening the dialog.

The view model's load routine reads each option from Setting.Get, casts it to a nullable type, and often falls back to a default. MemoTextAlignment falls back to TextAlignment.Left. The save routine writes nullable values back only when HasValue is true. I want a memo font size handled the same way. I'm storing it as a nullable float with no default, so when nothing is stored, null means "use the normal size" and I don't pin a number that might disagree with the rendering code. Saving only when it has a value follows the MemoTextAlignment pattern. One side effect is that once a size has been saved, clearing it won't erase the stored value.

The property itself, its change notification, the dialog control that binds to it, and the memo rendering that uses the size all have to be added or checked in other places. I also need to confirm that Setting.Get returns a value that casts cleanly to float? after a round trip. A test should save a size, reload, and get the same value back, and should also confirm that a missing setting leaves MemoFontSize null.